Astra cells in the scroll list are recycled, and a reused cell can keep the wrong look from its previous contents. The front stays darkened, the grade sprite keeps a stale tint, or the experience slider appears without experience data. Each cell should look right for its own data, whatever it showed before.

The cell derives from UIReuseScrollViewCell, so the same instance gets rebound to different entries. The front colour logic only darkens m_front to 0.25 grey in one branch and never restores it. A cell that once showed an item in that darkened state stays grey after being rebound to an item that should be normal. The grade sprite has the same kind of gap: when m_CurLev is above zero the code sets the label text but leaves the sprite's colour alone. Whatever tint the other branch or the previous binding left is probably still there, so I set it to white explicitly on the leveled path. For the front, I add an else branch that resets it to Color.white rather than trying to reset everything in some separate clear method. That keeps each visual decision next to its condition.

SetSlider currently turns on m_ExpSlider whenever m_CurLev > 0 and then computes the fill from m_BootyExp. m_BootyExp is nullable, so a leveled cell without experience data would read a missing value. I gate the slider on m_BootyExp.HasValue as well, so such a cell falls to the other branch, which still needs a look to confirm it hides the slider. A test should bind a darkened or unleveled entry, rebind the same cell to a normal leveled one, and check that the front and grade sprite colours are white. It should also check that a leveled entry with no booty exp does not enable the slider.